The deck editor misbehaves in three ways. When it is opened a second time, the card lists are sized as if the previous rows were still there. Saved decks whose names contain quotes or backslashes come back mangled or fail to load, because the saved deck data is read back wrongly. A deck that holds more copies of a card than the player owns shows a negative number of copies available. Reopening should give correctly sized lists, any deck name should survive a save-and-load round trip, and over-full decks should show zero copies available.

Reset loops over each of the five list containers, DeckCardList, CivilianCardList, MilitaryCardList, ConstructionCardList and DiplomacyCardList, and calls Destroy on every child. Destroy only takes effect at the end of the frame, which is why the index loop is stable. The catch is that the old rows are still parented under the lists when they are rebuilt in the same frame. Whatever sizes the lists from their children therefore counts old and new rows together. Lookups by name can also hit a stale row. The copies-available step looks up a deck child by name, so it probably can hit a stale one too.

I'll keep the deferred Destroy and call DetachChildren on each list right after its loop. The objects still die at frame end, but the hierarchy holds only the new rows at once. DestroyImmediate would also work, but it is discouraged at runtime. Detaching inside the loop would shift the indices the loop relies on.

The playerDecks value can arrive as an escaped JSON string. Today the code strips every backslash and trims quotes from both ends. That destroys any backslash in a deck name, and the trims can also eat a name's own leading or trailing quote. Instead, when the value starts with a quote, I parse it once with JSON.Parse and take .Value. That unescapes it exactly once, and the result is then parsed as the object. A value that already starts with a brace is left alone. DeckClick and CardDatabase read the same stored string with the same stripping, so they need the same treatment. Otherwise a name like "Twenty" \o/ would save correctly and still load broken elsewhere.

In the library-card setup, when LinkedDeckCard.NumberInDeck exceeds LinkedLibraryCard.NumberInDeck, the code assigns the deck's own count to TempNumberInDeck. That is a no-op, not a clamp. The owned total minus that count then goes negative. The assignment should use the library card's NumberInDeck, so available copies bottom out at zero. I suspect the later save also trips over the negative count, but that needs checking when I run it.

The menu test should capture the sizeDelta of all five lists when a deck is first opened. It should leave the editor, reopen the deck and expect equal sizes. It should save a deck under a name containing quotes and a backslash, reboot, and expect the title to match exactly. Finally it should set Farm's counts above the owned copies, open the deck, and expect "0/2" in the quantity. Saving again, then letting the engine run on, should log no exception.